This file no longer builds against the current libraries. The language enum it uses for value lists is now spelled JP, EN and CN, not Japanese, English and Chinese. The text decoration type is not found under its bare name, and text created from spreadsheet shapes is typed as model text when it should be plane text. The file must compile again and keep looking up the same three languages in the same order.

Two places in this file are affected. The spreadsheet-shape text conversion sets text.TextType to DrawingType.Model and assigns DecorationType.Underline when the font has any underline. The value-list lookup loops over an array of SpotPartsTreeLanguage.Japanese, English and Chinese. Sibling command files are moving to the JP/EN/CN members, so this file has to follow. That means swapping the member names while keeping the Japanese, English, Chinese order, since that order probably decides which language's value wins. For DecorationType I add a using alias to ValleLia.Primitives.Text.DecorationType. This is the same pattern the file already uses for Point, Calc, Rectangle and Line, and an alias only resolves this one name instead of pulling a whole namespace into scope.

The text type moves from Model to Plane, a behaviour change rather than a rename. I still need to check that Plane is the right type for shape text in the drawing. Other files are taking on the new enum names as well; any leftover callers using the old ones should be searched for. A test should pin down two things: imported shape text comes out as Plane with its underline kept, and the value-list lookup still tries languages in the same order.